Some local variable names in the Chat class make the code hard to read. `rift` holds the message panel's position. `_sign` holds the face/emoticon number parsed from the clicked button's name. `_bNum` holds the UTF-8 byte count of outgoing text. I want these renamed to say what they hold, so the scroll, emoticon and message-length logic reads clearly. Behaviour must stay exactly as it is.

Three spots in Chat use locals whose names hide their meaning. The scroll-to-bottom code copies `uiMessagePanel.transform.localPosition` into `rift`, sets y to `10 - initHei`, and writes it back, so it is just a position. The emoticon click handler runs `int.TryParse` on `sender.name` into `_sign`. It then appends `[%name%]` when the value is in 1..20 inclusive, and takes the VIP-checked path when it is above 20, so the value is a face id. The send path fills `_bNum` with `ed.GetByteCount(contents)` from the UTF-8 encoding, stays at 0 if `ed` is null, and alerts when it exceeds 496, so it is a byte count. I'll rename these to `pos`, `faceId` and `byteCount`.

This is a pure rename of method-local variables, so nothing outside these methods refers to them. I only have to be sure each new name doesn't clash with another local or a field in the same scope. I'm keeping every comparison exactly as it is: `> 0 && <= 20`, `> 20`, `> 496`, and the `10 - initHei` offset. I'm also not touching the TryParse default of 0 or the null guard on `ed`, so there is no chance of a behaviour change. No new test is needed. At most, existing checks should still show a 496-byte message passing and a 497-byte message being rejected, and face ids 20 and 21 taking their respective branches.